Choosing video playback from a vehicle's sheet in the vehicle list should open the playback chart for that vehicle alone, already picked. It does not do this today, so the user has to find and tick the same vehicle again in the playback picker.

`CameraLookUpVehicleModel`, the ticked row the multi-vehicle pickers use, declares its own copies of `VehicleId`, `VehiclePlate`, `PrivateCode`, `Imei`, `IconImage` and `SortOrder`. That makes it a separate type from `Vehicle`. The vehicle that the sheet holds therefore cannot go straight into the chart's selection. It would have to be copied field by field. I could write that mapping, but it repeats the same six fields in a second place, and the two would drift apart. Instead I make the model derive from `Vehicle` and drop the duplicated properties. `Channels` and `IsSelected`, with its change notification, stay as they are.

I still need to check that `Vehicle` declares those six properties with the same names and types, for example `VehicleId` as a long. I also need to check whether deserialising the lookup response into the model now picks up extra `Vehicle` fields, and whether `Vehicle` raises its own `PropertyChanged` that would clash with this one. The call sites that build these models, and the navigation from the sheet, probably need a look as well. A test should tap TAI-01 in the vehicle list and choose video playback from its popup. It should then check that the chart holds one row, that `LstVehicleView` reads "TAI-01", and that the row's plate is 29C-123.45.